The test helper that sends SNMPv1 traps through snmptrap fills the trap's time-stamp with the current Unix date in seconds. That field is the agent's uptime, not a date. The v1 traps the tests send should carry a realistic uptime value.

Config.Trap builds the snmptrap arguments. For version 1, it passes DateTimeOffset.UtcNow.ToUnixTimeSeconds() in the slot after the generic and specific trap numbers (6 and 1). In a v1 trap, that slot is the time-stamp, which is TimeTicks since the agent started. The v2c branch already passes '' for its uptime argument. The value fits in the field, so the listener probably decodes it either way. The problem is that the test feeds a meaningless value and could mislead anyone who later checks the uptime.

I don't want to compute my own tick count. The simplest fix is to pass '' as the v2c branch does, which as far as I know makes snmptrap fill in its own uptime. Nothing else in the helper needs to change. At the call site in the listener test, I'll add a note that this field is the agent's uptime, not the date. The existing assertion that the log contains "Packet V1 DigInput_1, value = 0" still pins that the v1 path decodes.